Times stored as whole numbers in HHMM form are shown wrongly when the value is below 100. A value of 45 comes out as "04:5" instead of "00:45", 5 comes out as "05:" instead of "00:05", and 0 shows as "00:". Three-digit values such as 945 already show correctly as "09:45". Every place in this routine that turns the integer into an "HH:MM" string has the same fault. That means early-morning times near midnight appear wrong or cut short in the output. All values below 1000 should come out as a proper two-digit hour and two-digit minute.

When AV124Inteiro is below 1000, the routine builds AV125CharAux by hand. It prefixes "0", then takes the first character of the trimmed StringUtil.Str of the number, then ":", then two characters starting at position 2. The comment above the first occurrence says what this assumes: the value has exactly three digits and a one-digit hour. The branch is guarded only by "< 1000", though, so one- and two-digit values fall into it as well. For 45 the pieces are "0", "4", ":" and "5", giving "04:5". For 5 the substring starting at position 2 is empty, so the result is "05:". The hour is wrong and the minutes are missing.

This exact expression appears fourteen times in the routine, once in each block that converts a different time value. Each one is inside an identical "if ( AV124Inteiro < 1000 )" test and writes to AV125CharAux. Patching the slicing in fourteen places would keep the duplication and the risk that one copy drifts.

So I replace each right-hand side with a call to a single helper, FormatHhmm( AV124Inteiro ). The helper left-pads the number with zeros to four digits and splits it into two characters, a colon, and two characters. That gives "0945" → "09:45", "0045" → "00:45" and "0005" → "00:05". The surrounding "< 1000" test and the else branch stay as they are, so values of 1000 and above keep going through their current path. The routine calls the helper but nothing in it defines one, so I need to check that it is actually declared in this class or somewhere this class can reach, and add it if not. I also considered widening each inline expression with more Substring calls keyed on the digit count. That would multiply the noise in every block, so one shared formatter is the cleaner fix.

I'm also updating the comment above the first occurrence. Today it describes the three-digit, one-digit-hour assumption. After the change it should say that values below 1000 are zero-padded to four digits, with 945 becoming "0945" and then "09:45".

Edge cases matter here. Zero should give "00:00". Single-digit and two-digit values need their leading zeros. Three-digit values must give exactly what they give today, so 945 still produces "09:45". The helper does not check that the minute part is below 60, and neither did the old code. A value like 999 becomes "09:99" either way, which is worth noting separately but is outside this fix. Negative input would make StringUtil.Str include a sign. I expect these fields are never negative, but what reaches AV124Inteiro still needs a look, and the helper should at least not throw on such input.

A test should call the formatting directly with 0, 5, 45, 100, 945 and 999. It should check for "00:00", "00:05", "00:45", "01:00", "09:45" and "09:99" respectively. It should also exercise at least one full pass through the routine with a small value, to confirm each of the fourteen call sites now yields the padded form. Values from 1000 up should be checked to confirm their output is unchanged.